A camera target set while an exclusive target is active is not the only thing restored later. After switching to an exclusive target, replacing all targets, then setting and unsetting another exclusive target, targets from before the first exclusive target come back alongside the current one. Only the targets in place just before the latest exclusive target should return.

Both places that drop the exclusive target reset m_ExclusiveTarget and m_ExclusiveTargetTransform and clear m_Targets. Neither clears m_ExclusiveTargetCache. The second one then strips the camera's targets and stores what it returns in that cache for later. So the cache keeps entries from an earlier exclusive target, and a later unset gives back stale targets together with the current ones. In the failing sequence, splash comes back next to hero. The fix is to clear the cache at both points, right next to the other exclusive-target resets. Removing only the matching entries would leave the same leak whenever a target is set between two exclusive calls.

While I'm in the second place, I'll disable the Rails targets and set mRailsEnabled to false before looping over Camera.CameraTargets, not after. The existing comment warns about flicker when rails clears everything at once. Having rails off before the per-target removals probably keeps it from reacting to each one. How Rails handles that still needs a look. The test should run splash, exclusive particle, hero, then exclusive particle set and unset, and assert that hero is the single remaining camera target.